The shooting-cooldown test mixes a real fire attempt with clicks on the Pause and Resume buttons, so it cannot show whether those UI clicks leak into gameplay. Menu clicks should never fire a shot, play a shot sound, or spawn a bullet.

Today the test's second run presses and releases the fire button right after the cooldown shot. It then clicks Pause and Resume, waits 0.5, and clicks them again, and expects one Shot and two CooldownShot sounds. That extra down/up explains the second CooldownShot. It also means that if a Pause or Resume click were treated as a fire input, it would blur into counts the test already expects. So the test does not pin down the property I care about: clicking menu buttons must not reach the weapon.

I am dropping the explicit down/up and keeping only the Pause and Resume clicks with the wait. After that, Shot should still be 1 and CooldownShot should stay at 1, since nothing new should try to fire. I am also asserting that no "Bullet" objects exist through Count, so a silent spawn without a sound would be caught too. The 0.5 wait matters because by then any cooldown has likely expired, so a leaked click would produce a real Shot. I am changing only the test. Whether the input handling already swallows clicks over the pause UI still needs a look if this fails.